The localization string lookup, the sound identifiers and the pronoun values are general-purpose facilities, but today they sit inside the game-logic layer or are nested inside other classes. Anything outside the logic code that wants to show translated text or play a sound has to reach into those places. We want them available at the top of the Rogue namespace instead, and every dungeon tile (doors, gates, boulders, pressure plates and the rest) should keep producing exactly the same log messages, cause-of-death text and sounds after the move.

This door tile builds all of its player-facing text through Rogue.Logic.Localization.getString with a StrCat category and a format string. That text covers the broken-door notice when the player is not blinded, the broken, closed and open descriptions on look, the open, close and pick-lock outcomes, the kick outcomes, and the cause of death for breaking the door. Its sounds go through SoundDefines.playSound with values written as SoundDefines.Sound.X, meaning the sound enum is nested inside SoundDefines. The cause-of-death text passes Localization.Pronoun.He, so the pronoun enum is nested inside the localization class.

The need comes from relocating those pieces. The localization class moves up from Rogue.Logic to Rogue. The Sound and Pronoun enums stop being nested and become standalone types. Once that happens, every fully qualified Rogue.Logic.Localization reference in the tiles breaks, and so does every SoundDefines.Sound and Localization.Pronoun. The gate, boulder and pressure-plate style tiles use the same pattern, so they need the same edits in the same pass. The remaining files across the project need a search for any leftover old qualifications.

I'll keep the explicit qualification style the file already uses and just shorten it to Rogue.Localization.getString. I could drop the prefix entirely, since the unqualified constant references like Localization.PICK_LOCK_SUCCESS and Localization.KICK_DOESNT_BUDGE already rely on name lookup walking out from Rogue.Logic.Dungeons. After the move, those lookups should probably find Rogue.Localization through the enclosing Rogue namespace. That only holds if nothing else named Localization is left in Rogue.Logic or Rogue.Logic.Dungeons, and I need to check that before trusting it. Keeping the full prefix on the getString calls makes the target unambiguous and keeps this a mechanical rename. SoundDefines.playSound stays where it is, because only the enum moves, so the sound calls change just the argument to bare Sound.X. The pronoun argument becomes Pronoun.He, while getPronounString still lives on Localization.

A bare Sound or Pronoun has to resolve from inside Rogue.Logic.Dungeons. That works if both enums live in Rogue or in a namespace the file already imports. I should confirm where they end up and whether a using directive is needed. I also want to make sure no other type called Sound or Pronoun is visible here, so nothing shadows them.

Behaviour must not change. The StrCat categories (TileLogs, CauseOfDeath, Grammar, CombatTexts), the English key strings such as "You see a broken %s here." and "You close %s.", and the format arguments all stay identical. Translation lookup therefore hits the same entries. The side effects stay as they are: setTriggered(true) on a successful pick, setTriggerable(true) on the first locked failure, and the setSubData adjustments. They also stay in the same order as the sound calls, so the only moving parts are type names. The gate tile has a nested getString(StrCat.Grammar, "you") argument, and it has to be renamed too, or that file won't compile.

The first check is simply that the whole solution builds with no remaining references to the old locations. Beyond that, a test should pin down the door's results. Opening, closing, picking a lock and failing, and kicking should return the same localized strings as before. Each path should request the same sound value. The break-door cause of death should still render with the "He" pronoun. A similar spot check on the gate and boulder messages that pass "you" through the Grammar category would catch a missed nested reference.